When two threads call StartCallback for the same endpoint address at the same moment, both can pass the "is this address already hosted?" check before either host is registered. Two hosts are then started for one address, instead of the second caller getting back the first host's id. Both overloads (single address and address list) need to be correct under concurrent calls. Separately, the overload that reads the base address from configuration fails when no service class is passed. It should fall back to the implementation's own type.

Both StartCallback overloads walk the requested addresses and compare them with the hosts registered in ListHosts. A match returns that host's key. Otherwise they build endpoint addresses, start a worker host and block on eventCreateReady until startup is signalled. Nothing serialises the window between the duplicate check and the point where the new host is visible. So two concurrent callers with the same address can both see "not registered" and both start a host. The check only works when calls happen one at a time.

I'll take a Monitor on ListHosts for the whole window, from just before the address loop until eventCreateReady has been waited on and closed. Locking only the lookup would not help, because the new host is not in the list until startup completes. Locking only the insert would still let both callers through the check. I release the lock right after the event closes, before the ExceptionOnStartHost check and rethrow, so a failing host does not keep the lock held while StopCallback and logging run. Because the early Exit can happen partway through, I use Monitor.Enter with a lockTaken flag and release in a finally, clearing the flag after the explicit Exit. A plain lock statement can't be released early. The catch calls StopCallback(key) before the finally runs, so the lock may still be held at that point. If StopCallback takes the same lock, Monitor re-entry on the same thread is fine. Still needs a look: the worker thread that registers the host must not itself wait on ListHosts. If it did, the startup signal would never come and this would deadlock.

In the config lookup, serviceClass.ToString() throws NullReferenceException when serviceClass is null. I'll compare against (serviceClass ?? serviceImplementation.GetType()) instead, so the configured service name matches the implementation type by default.

Tests should start many parallel calls on one address and assert that a single host exists and all callers get the same key. They should also check that a startup failure releases the lock so a later call can proceed, and that a null serviceClass resolves the base address from the implementation type's configured service entry.